The hash calculator page view model has some small readability problems. A lambda argument carries an explicit delegate cast that only adds noise. A comment in the run setup claims pending row updates are cleared before the history session is created, but the session is created first. The UI row-update flush keeps its own counter alongside the list it fills. I want these tidied so the code says what it does, with no change to how rows are refreshed or how runs start. Related clarity renames in other files go with this.

In the call that builds the run, the filter is passed as `pathSet is null ? (Func<HashQueueCoreItem, bool>)(_ => true) : item => pathSet.Contains(item.FilePath)`. The parameter's delegate type should let the conditional be target-typed, so the cast on the first branch is probably redundant. I still need to build it to confirm that overload resolution picks the same method. A little further down, `using var historySession = new CalculationHistorySession(settings);` runs before `ClearPendingCalculationUiUpdates()`. The comment saying updates are discarded before "the new token source and session are created" is therefore wrong about the session. I'll reword it to mention only the token source, which really is created afterwards.

The flush loop keeps `dequeuedCount` and `dirtyRows`. The counter is incremented only inside the `rowIndex >= 0` branch, right next to `dirtyRows.Add`, so it always equals `dirtyRows.Count`. I'll use `dirtyRows.Count` both as the loop bound against `batchLimit` and as the check before `NotifyQueueRowsInvalidated`. That removes a variable that could drift out of step with the list. The behaviour the comment describes stays intact. Negative indexes are still dequeued and removed from `_pendingCalculationRowIndexSet` without counting toward the limit, and the loop still stops once `batchLimit` rows have been collected.

Since nothing should change in behaviour, a test should pin down three things. A flush never collects more than the batch limit of non-negative rows. Negative entries are consumed without using up that budget. The invalidation notification is skipped when only negative or no entries were dequeued. The accompanying renames elsewhere, such as the displayed-row indexes in the grid host and `continueShutdown` in the shutdown service, are also naming only.